The card row on the black/red gamble screen no longer builds, because the game now talks to a different game-logic library. The old library's slot-machine, card and black/red result types are gone, and so is the old sound helper. The card row must work against the new library: it should lay out the drawn cards, slide in the newly drawn card on a win or a loss, and play the same table, move, positive and negative sounds as before. This matters because the gamble round can't run while this script fails to compile.

Today the card row reads everything through the old server API. At setup it asks `Slotgame.GetBlackRedResult().getDrawnCards()` for the cards, places each one 45 right, 10 up and 2 nearer than the one before, and keeps them hidden until ShowCards. After a draw, ShowResultCoR reads the same result. It animates only when `Card` is non-null, and it branches on `Won` to choose between AnimateWin and AnimateLoss. Sounds go through `SoundsScript.Play`. All of these namespaces and members are gone under the new library, and the sibling scripts are being moved over in the same pass. BlackRedRiskScript now reads `Slotgame.blackRedRiskGame.CurrentResult`, and CardScript now uses `Card.CSuit` and `Card.CRank`. So this file has to follow.

The straightforward parts are the namespace swap to `welrara`, reading the drawn cards from `CurrentResult.cards`, and moving the sound calls to `BririvanSoundsScript`, matching how BlackRedRiskScript now plays "BrRgLoop". The sound names stay the same. The layout of the row and the one-card-every-0.1 s reveal are untouched.

The real thinking is in ShowResultCoR. The new result has no nullable "new card" field and no `Won` flag. It carries a `blackRedState` and the list of cards. I take "a new card was drawn" to mean the state is neither INITIAL nor DIVIDE. Before any guess, and when the player divides, nothing is drawn, and the flag should clear at once as it does now. Within the drawn case, LOSS means loss and every other state counts as a win. The drawn card is the last entry of `cards`. I could write a small adapter that brings back `Card` and `Won` on top of the new result. But BlackRedRiskScript already reads `CurrentResult` fields directly, and a shim only for this file would hide the state model, so I read the state here. I keep the boolean switch so the win and loss coroutines are invoked exactly as before.

There are edge cases. If the library ever reports a drawn state with an empty `cards` list, indexing `Count - 1` would throw. That probably can't happen, since a drawn state implies a card, but I'll check how the library fills the list. If a state beyond INITIAL, DIVIDE, LOSS and the win states gets added later, it would silently animate as a win. That is worth a look at the enum. I also want to confirm that the last card in `cards` really is the newest, because the row and the slide-in animations rely on that ordering.

A test should pin down the state mapping. INITIAL and DIVIDE should produce no animation, with IsShowingResult clearing at once. LOSS should run the loss animation with the last card and end on "BrRgNeg". Any other state should run the win animation with the last card and end on "BrRgPos". A further check should build the initial row from a `cards` list of known length, confirm one CardScript per card at the stepped positions, and confirm all of them are hidden until ShowCards.